The DSP840 utility window opens and shows its four tabs (Setting, Main(BRANOVIK), Adv.(EPSON), Send by ASCII), but none of its controls does anything. Clicking a command button sends nothing to the display and the status box stays unchanged. The saved port settings are not applied at start and are not saved on exit. Every button and drop-down should send its command to the customer display and report SUCCESS or FAILURE in the status box. The last COM port, baud rate and transport should be restored at start and saved when the window closes, so the tool can actually drive a display.

Right now frmMain is little more than its designer part. It has a constructor that calls InitializeComponent and the generated control declarations, and nothing else. No handler listens to Load, FormClosing or any button, so the whole user interface is inert. The import at the top also names DSPModelNameSpace without qualification. If the project has a root namespace, as the test code's use of DSP840_Utility.DSPModelNameSpace suggests, that import probably does not resolve. It should point at DSP840_Utility.DSPModelNameSpace, the same way the tests refer to it.

The protocol work already sits in DSPModel. It has group A methods such as SetBaudRateANDParity_A and QueryFirmwareVersion_A, group B cursor and display methods ending in _B, and the ASCII fill routines. So the form only needs thin handlers that pass the relevant control's value to the matching DSPModel method. I will keep all frame building and reply checking in DSPModel. Copying any of it into the form would split the protocol across two places, and the tests drive the form by clicking named controls and then read the bytes on the line and txtStatus. Where a method needs to update the UI itself, I pass the control: the text box for GetMsg_A and QueryFirmwareVersion_A, and the button for ReverseCharacter_B and SetCursorMode_B, which switch their own captions. I wire the handlers with Handles clauses, which assume the designer declares these controls WithEvents. That still needs a quick check, and the Display and bRunFun fields used here also need a look to confirm where they are declared.

Startup order matters. In Load I construct DSPModel with the form and its caption, then call ini. My understanding is that ini restores the saved port settings into the Setting tab's combo boxes and fills the other lists. Only after that do I push cobComportSetting, cobBaudRateSetting and cobTransportSetting into the port through ChangeCOMPort, ChangeBaudRate and ChangeSetting, so the port opens with the restored values and not the designer defaults. FormClosing calls RegistUserInfo so the current choices persist. btnExit just calls Close, which means saving happens in one place whichever way the window is closed.

Two controls act on selection instead of on a button. cobPeripheralDevice sends SetPeriPheralDevice_B as soon as a choice is made, and cobSelAscii re-runs iniSendByAscii. ini fills those lists, which raises SelectedIndexChanged before the form is ready. Without a guard, opening the window would send a peripheral command to the display. That is why bRunFun is set only at the end of Load, and both handlers check it first. btnFill first computes the end value through GetFillLastValue, writes it into txtFinal, and then calls FillScreen. btnSendBlockAscii calls BreakFillScreen, which reads the input according to the current view. btnMsgSend on the EPSON tab goes through SendMsg_A with txtEPSONMsg; whether that sender suits group B still needs a look.

A few control names carry their existing spellings: btnSetCursorPostion, btnSetPerpheralDevice, cobSelBaudRAte, and model methods such as CurosrMoveHome_B. I keep them exactly as they are, because they must match the designer and the model. Renaming them would be a separate change.

The tests should pin down, for each button, the exact bytes written and the status text. Group A frames should report FAILURE when the display stays silent. A successful baud-rate change should also update the Setting tab. Get Message should leave the text box untouched unless a proper SOH…ETB frame comes back. The reverse-colour and cursor buttons should toggle both their caption and their byte sequence. Load should fill the settings and the ASCII grid, and Exit should save the chosen settings. Tests also need to confirm that nothing is sent while Load is still filling the lists.